The portfolio add and edit dialogs in the history/implied-volatility correlation module still open through the old `WindowHelper.Show` call with a bool result. The window helper is being consolidated, and other modules now open their modal editors the same way. These two dialogs should follow that convention. Behaviour must not change: a portfolio is created or renamed only when the user confirms.

Right now both the "new portfolio" path and the "edit portfolio" path call `WindowHelper.Show(typeof(Window), param, HistImplVolPortfolioDetailEditorTemplateKey, setting)` and treat the result as a bool. Across the project the helper's modal calls (`ShowSingleDialog`, `ShowModal`) are moving to `ShowDialog`. `Show` now means opening a non-modal window that hands back the window instance, as in the quote monitor code that attaches a `Closed` handler to what it returns. So with the current code these two editors would either fail to compile or open non-modally. The consequence is that the portfolio code would never wait for confirmation.

I switch both calls to `ShowDialog` with the same template key and settings. I compare the result with `== true` because the return is probably a nullable bool, as with WPF's `ShowDialog`. That comparison also treats a null result (a dialog closed without a result) as a cancel. A test should pin down that cancelling creates no `OptionTPortfolio` and leaves `Portfolio`'s name as it was.